The store test only checks that each list has the right item under a particular container on the page. It does not check that switching the PK or challenge store to the daily tab shows the daily deal in place of the goods, so goods could stay visible beside it without the test noticing. It also does not check that bought fragments reach the player's storage. The test should assert what the player sees on the whole page, confirm the goods disappear on the daily tab, and confirm the storage's fragment tab lists the fragment just bought.

Today the test for the PK and challenge stores counts weapon items under `pk._weaponItemRoot` and `challenge.storeScroll`. It counts daily items under `pk._dailyRoot` and `challenge.dailyScroll`. The gift detail check counts `AwardWidget`s under `gift.giftContent`. Each assertion only looks inside one container. So a daily item showing up on the goods tab, or goods still showing after `ChangeToDaily()`, would pass as long as the right container held the right count. The test is also tied to how each page lays out its children, which makes it brittle if those containers get reorganised.

I want the assertions to describe what is on screen. I will query the page itself: `pk.GetComponentsInChildren<StoreWeaponItem>()` and the same for the challenge page, the daily items and the gift page's award widgets. With that query, `Assert.Single` on the goods tab means exactly one weapon item anywhere on the page. After `ChangeToDaily()`, `Assert.Single` on `StoreDailyItem` plus `Assert.Empty` on `StoreWeaponItem` says the daily deal replaces the goods rather than sitting beside them. If the page only deactivates the goods root, `GetComponentsInChildren` skips inactive objects by default, so "empty" here means not visible. That is the property I care about. I would rather not reach into the root fields again to check their active flag.

I keep using `pk._weaponItemRoot` and `challenge.storeScroll` to find the `StoreFragmentItem` to buy. That is a lookup, not an assertion, and narrowing it does no harm. The gold checks after each buy stay the same: first `money.Gold - fragment`, then `money.Gold - 2 * fragment` once the challenge store buy adds to the PK store buy. The refresh price check on `_refreshPriceText` and `challenge.price` also stays as it is.

The other missing piece is where the purchase goes. After the challenge store, I go back with `Hub()` and open the storage through `GameMainPage.PageBtnClicked(2)`. Then I choose its fragment tab with `SubPageBtnClicked(3)` and filter with `WeaponTypeSelectBtnClicked(1)`, with `Frames(2)` after each step so the UI can settle. Then I compare the first `FragmentItem`'s `name.Text` with the localized name of props 4001 from `StorageManager.Instance.GetProps`. I still need to confirm that 4001 is the fragment both stores sell in this fixture, and that weapon type index 1 is the filter that includes it. If either is wrong, the check will look at the wrong item or find nothing.

Only one item's name is checked, the first `FragmentItem` under the widget. That is enough to show the purchase landed without depending on the order or count of other fragments the fixture may already hold. Since both purchases are the same fragment, it probably stacks into a single entry. A count check would need to know how storage groups stacks, so I leave it out. The code in `finally` still runs whichever page the test ends on, so ending in storage instead of the challenge store should be fine, but that cleanup needs a look.

Other files change alongside this. The gift and store pages are probably restructured, for example by hiding the goods list on the daily tab or dropping some of those container fields. The test should pin down the behaviour and not those fields. In short it covers three things: one weapon on the goods tab, one daily deal and no goods on the daily tab, and the bought fragment listed in storage under the right weapon type.